Workbook names in sheet references that contain an apostrophe keep the doubled quote used for escaping, so the parsed book name does not match the real workbook. Also, comparing sheets whose Book is null throws instead of returning a result. Book names should come back unescaped, and comparisons should cope with a missing book.

The parser finds the '[' and ']' positions p and q and takes the text between them as the book name. Inside a quoted reference an apostrophe is written as two apostrophes, and that text is stored as-is. So a workbook whose name has an apostrophe ends up with "''" in Book and never equals the real name. Collapsing "''" to "'" on the book substring fixes this. Only the book gets this treatment here. Whether path and sheet need the same unescaping, or are unescaped elsewhere, still needs a look.

IsEqualWorkbook(sheet1, sheet2) calls sheet1.Book.Equals, and the single-sheet overload calls sheet?.Book.Equals. Both throw when the first (or only) sheet's Book is null. I switch the first to string.Equals, so two null books compare equal while the guard for null sheets stays false. In the second I add a null-conditional on Book, so a null book gives false. Tests should cover a book name with a doubled quote parsing to a single quote, null books on one or both sides, and a null sheet.